Opening the help file fails when its viewer is already running. Process.Start can hand the document to the existing instance and start no new process, and the code then reports an error instead of the help simply opening. Opening help should succeed in that case.

The code opens sHelp with its associated viewer through Process.Start, or through xdg-open on Unix when the file exists. It then reads oProcess.ProcessName into sViewer, disposes the handle and clears sError. Process.Start returns null when the shell passes the document to a viewer that is already running and no new process starts. Reading ProcessName on that null throws, the catch block takes over, and a help request that actually worked is reported as failed.

The fix is to treat a null process as success. In that case sViewer becomes an empty string, Dispose is skipped, and sError is still cleared. I keep the behaviour for a real process handle as it is, and I extend the comment to cover the no-process case. Callers that use sViewer probably need a look, because an empty name now means the viewer is unknown. A test should check that a null return from Process.Start gives an empty sViewer and an empty sError without throwing.